When a bookmark is moved into the segment that is currently active, it becomes marked as deleted. A move should leave it as a live bookmark in the current segment. It should appear among the existing bookmarks and be tied to that segment, and it should not be scheduled for removal from the document.

In the bookmark repository's move path, when a name's segment differs from the current one, the code takes the name off its old segment's set and calls Add(name, currentSegmentId). It then puts the name into _deletedBookmarkNames. The idea was that the old copy gets cleaned up when the former segment is next synchronized. But that set is keyed by name and compares case-insensitively, so it can't tell the old copy from the new one. A name that is live in the current segment ends up flagged for removal, and it probably drops out of GetExistingBookmarks. The fix is to remove the name from _deletedBookmarkNames instead of adding it. That also clears a stale deletion mark left over from an earlier delete of the same name. I also need to correct the field's doc comment so it no longer says moves mark names.

I'll add a test to DataModuleTests. It builds a UnityContainer, initializes DataModule, and resolves IContentBookmarkRepository. It adds "Revenue" under one segment and moves it to another. It should then assert that "Revenue" is among the existing bookmarks and that GetAssociatedSegmentId returns the new segment. I'll extend the class summary to mention this case. Whether the old segment's copy still gets cleaned up some other way still needs a look.